In the story UI scripts, several method parameters have vague or misleading names: `one`, `two`, `te`, `tile`, `Mian`, and `Main` or `index` where the value is really a part or an end value. Readers have to guess what each argument holds. The parameters should say what they carry, with no change in behaviour, so the code is easier to follow and maintain.

In `Set_Change_Text`, `Show_Two_Change(string one, string two)` and `Show_one(string one)` take a parameter `one` whose name matches the `One` Text field except for case. Only that casing separates the argument from the UI element it is written into, which invites confusion. I am renaming them to `one_text` and `two_text` so it is clear they are the strings assigned to `Change_one`, `Change_two` and `One`. The body still toggles the same parent objects in the same way. Since C# positional calls do not depend on parameter names, callers probably need no edits. I should still search for named-argument calls such as `one:` before treating this as safe.

The same cleanup goes into the related scripts, for example `Get_Respel(int part, ...)` and the `Line` constructor. It stays strictly a rename. A test only needs to confirm that the texts and active states come out unchanged for both methods.